The beam effect's code is hard to follow because several local names say the wrong thing. A spoke's length unit is called a speed in one method and a burst speed in others. The ripple ring's horizontal radius and its height carry names that suggest the opposite. The sound loops call each ZSFX a "preload". The smoke puffs divide by a bare 110 instead of the puff count it stands for. I want the names to match what the values are and the number tied to its meaning. Nothing on screen or in sound may change.

The same quantity, SparkBurstSpeed times m_radius, turns up in three places. The ground samples are laid out along each spoke at GroundShares times it, and the arc and the smoke divide a distance in metres by it to get a share along a spoke for FloorAt. The comments already call it the spokes' unit, but the locals are named floorSpeed in the arc code and burstSpeed in the ground setup and the smoke update. A reader who sees "speed" expects a rate, not a distance scale. I will call it spokeUnit everywhere, so the three uses read as one idea. The Mathf.Max(1f, …) guards stay exactly where they are: the arc floors the local itself, the smoke floors it at the division, and the ground setup only multiplies, so it needs no floor.

In the ripple code the angle is measured down from the crown. Radial times sin gives the ring's horizontal radius and radial times cos gives its height above m_ground. Today the first is called "at" and the second "outward", and "outward" is then added to the y coordinate, which reads like a bug even though it isn't. I will rename them ringRadius and height. The maths and the order of the x, y and z terms stay the same.

The two sound loops over GetComponentsInChildren<ZSFX>(true) name their variable "preload". They set pitch and m_maxConcurrentSources on each ZSFX, and the second loop sets volume too, and they load nothing, so I will simply call it sfx. The loop bodies and values do not change.

For the smoke theta, the comment says 110 is SmokePuffs, so dividing by the literal hides that link and would quietly go wrong if the puff count ever changed. I will divide by the constant itself. Before doing that I need to check that SmokePuffs really is 110 and what type it is. If it is an int, the numerator is already a float, so the division stays floating point and every theta comes out exactly as it does now. I also want to look at whether the loop bound and the array sizes use the same constant, so that the slots really cover the full circle.

The other files in this cleanup go the same way: locals renamed to what they hold and literals replaced by the rule constants their comments describe. So I will keep to that here and stay strictly behaviour-neutral. No reordering, no changed floors or clamps, no new helpers. Collapsing the three spokeUnit computations into a field is tempting, but that would be a structural change for little gain, and it would blur the one place where the floor is applied to the local and not at the division.

A test should show that nothing moves. For a fixed seed of m_random, the smoke thetas should match the values given by dividing by 110. For a known m_ground, radius and angle, the ripple points should have their horizontal offset equal to radial times sin and their y offset equal to radial times cos. Arc point heights and ground samples should be unchanged for the same radius. If the rules code is testable without Unity, a check that SmokePuffs equals 110 would also pin the comment and the code together.